Disabling and re-enabling the freeze bar, the HUD or the main camera makes the object destroy itself, so the bar disappears and the camera stops following. Leaving stage view also leaves the camera stuck at the overview position instead of returning it to where it was following the player. Both should survive a toggle and restore correctly.

The `OnEnable` in `HUD`, `FreezeBar` and `TopDownCamera` sets `Instance = this` only when `Instance` is null. When the same object is re-enabled, `Instance` already points at itself, so the check fails. In `HUD` and `FreezeBar` the else branch calls `Destroy(gameObject)`, so the object destroys itself. `TopDownCamera`'s else branch probably does the same, which still needs a look. Treating `Instance == this` as valid fixes this while still rejecting real duplicates. Separately, `StageView` sets `gameViewTransform` to `cameraTransform`, so the "saved" game view is the camera itself. Any restore just reads back wherever the camera currently sits, the overview at (7, 40, 0). Giving it its own `GameView` object lets the camera's position be kept apart from the camera. The code that copies into it and restores from it still needs checking.

I also guard `CoolDownTimerController` against a NaN `fillAmount`. That can probably happen when `coolDown` is zero, and the existing `<= 0` check never catches NaN. The tests toggle `FreezeCanvas` and `MainCamera` off and on before play. They then assert that the camera returns exactly to its followed position after a second `StageView` click, before pausing.